When the mandate logic checks whether the paying third party's IBAN changed, it resolves that party with its own chain of role tests. This chain can disagree with the orchestrator's role resolution. The check should pick the same third party the orchestrator picks, so mandate handling stays consistent.

Today the pilot code picks the payer's bank details with a nested ternary on demande.Tarif.TiersPayeur.Code. It uses EstContractant first, then EstCoContractant, and anything else falls to demande.Caution. OrchestrateurTarification already has GetTiers, which checks the role in order. The first match wins, and a role that matches none of the three returns null. So the two places can disagree: the pilot treats every unknown role as the caution, and it passes the code instead of the role object. The cleanest fix is to reuse GetTiers rather than duplicate it again. That means widening GetTiers from private to internal so the pilot in the same assembly can call it. Public would expose more than needed.

One edge case matters. When no role matches, GetTiers yields null, and reading CoordonneesBancaires on it would throw. The old code silently fell back to the caution instead. I need to check whether TiersPayeur can ever hold a role outside the three. Tests should pin down that contractant, co-contractant and caution payers each compare the right IBAN pair. They should also pin down the behaviour for an unmatched role.